The hero "select equipment" window's controller no longer fits the reworked equipment code. The views that read its parameters, and the equipment-model helpers it calls, now use a hero-specific equipment record, but the controller still builds, stores and passes the old generic equipment type. It also checks "soul" equipment against an old category enum and opens help through an old help-source enum. The controller should again build and run against the current model: list, select and wear equipment, block expired soul equipment on the dragon plan, and open the correct soul help page.

The controller keeps a list of the player's equipment for one slot and one plan, plus the selected item. When the page opens, it picks a default selection: the first entry whose m_plan_pos is -1, or a placeholder whose m_svr_equip_id is -1. It then works out the buff comparison and looks up the dressed item to set has_dressed from m_id == -1. It hands all of this to the view through a Hashtable. On wear, it refuses soul equipment whose m_end_time is not positive when the plan is the dragon plan. The soul help button sends a help-source id to HelpInfo.

The equipment model now returns and accepts the hero-specific equipment record. This covers GetPlanEquipPackageList, FilterSvrEquipBriefList, GetDressPlanEquip and CompareTwoEquipBuffChange as the controller calls them, so its fields and locals typed as the old record no longer line up. The bigger danger is at runtime. The views cast hash_param["svr_equip_list"] and hash_param["cur_select_equip"] to the hero type. Anything still typed as the old record in that Hashtable would fail at the cast, not at compile time. So the list field, the selected-item field, the placeholder built at page open, the cast of a caller-supplied cur_select_equip, the loop local and the dressed-item local all need to use the hero type, so that what goes in matches what the views take out.

For the soul check I compare m_ge.m_category against the model's own soul category constant, SOUL in the model's category class. The old enum value no longer fits the model, and an int constant means no cast is needed. I am not keeping a local copy of the number, because the model should be the single place that defines categories. For the help button, the soul help page is now keyed by the forge-soul entry of the current help-source enum, still cast to int. HelpInfo's open action probably expects that id, but that needs a check against the help table.

Some edge cases must stay as they are. The -1 sentinels on m_svr_equip_id, m_plan_pos and m_id have to carry over to the hero record unchanged. Otherwise the default selection and has_dressed quietly go wrong. The category check only blocks when all three conditions hold: soul category, m_end_time <= 0, and the dragon plan. Non-soul equipment and other plans must still pass through. If a caller passes cur_select_equip, it wins over the default pick, and that caller must now pass the hero type too. Those callers still need a look across the project, along with the forge pack view and the hero select view, which should already be on the same type.

A test should open the page with and without cur_select_equip and confirm the view gets a list and a selection it can cast. It should check that the default selection is the first unplanned item, or the -1 placeholder when there is none. It should confirm that has_dressed follows the dressed item's m_id. Wearing an expired soul item on the dragon plan must raise the error, while the same item on another plan, or a non-soul item, goes through. Finally, the soul help button must open the forge-soul help content.